Getting the SDK version through the NP_PLAY_GetSDK_Version wrapper does not work: the native call writes the version into a caller-supplied buffer, but the managed declaration passes an `out string`. The method should return the version text as a string while keeping its current public signature, so callers need no changes.

Right now NP_PLAY_GetSDK_Version is a DllImport declared with `[Out] out string infoBuf`. The documented contract is that infoBuf is a buffer of length len, filled by the native side, with the actual length returned in realLen. An `out string` parameter tells the marshaller that the native side hands back a string pointer, which does not match a caller-owned buffer. The fix is to pass a preallocated StringBuilder of capacity len, which marshals as a writable character buffer.

I keep the public method name and the `out string` signature so existing callers stay untouched. The extern becomes a private NP_PLAY_GetSDK_Version_Native that still binds to the same entry point, and the public wrapper copies the builder into infoBuf. That needs `using System.Text`. I am leaving realLen as the native value and not truncating with it, because ToString already stops at the terminator. A test should call the method with a reasonable len and check that the return code is success and infoBuf is a non-empty version string.